Migrating TagAlert NFC downloads to the newer table layout breaks when the database already holds rows that AddDownload or UpdateDownload saved in the new form, each with its data record. A pending row still carrying its serialized JSON behind such rows never gets migrated, and the migration is not marked as done. The migration should skip rows that are already in the new form, move every pending row, leave existing data records alone, and end with all downloads loadable and the migration flag set.

MigrateTo iterates the TagAlertNfcDownloadRecordV2 results. For each row it writes a new TagAlertDataRecord holding the row's MonitorId, UniqueId and Data. It then re-finds that same row by primary key and fills in its columns. It does this for every row. Rows that AddDownload stored already have a TagAlertDataRecord under the same MonitorId and no Data of their own. A plain realm.Add of a second record with that primary key probably throws. That aborts the loop before it reaches the pending row, so the "IsDatabaseTableMigration" preference is never set.

My fix is to skip any row whose Data is null, because such a row is either migrated already or was written by AddDownload together with its data record. I also want the Add to pass update as true. Then a leftover data record for a pending row is overwritten rather than throwing. I considered only the upsert. On its own it would replace a good data record with a null Data taken from an already-migrated row, so the null check is the part that protects existing records.

The test should build two downloads through the service, one added and then updated, and one only added. It then inserts a raw V2 row with serialized JSON and a fresh MonitorId, and runs MigrateTo. It should pin down that the preference is true and that the pending row now has null Data, the expected SerialNumber, and the TagAlertNFC DeviceConfigType. It should also check that a data record exists for the pending row, that the added row's data record still has its Data, and that a new service instance loads 3 downloads.